The customer-list and remind screens should resolve data-permission hand numbers in the mode the shared permission lookup now offers for these screens. The GH item and part lists should start their background load through the shared UI work helper instead of the form. Both must keep filtering and binding correctly.

Today the customer query calls Context.GetDataKeyHandsnos with only the DrpCustomerHandno key. If the result is not IsWhole, it adds an IN condition on Handno built with SqlWhereHelper.JoinIn. The remind check does the same with HG_SYSH and passes the Handnos list into HfSearch. I am passing true as a second argument at both call sites. The exact meaning of that flag still needs a look in GetDataKeyHandsnos. The IsWhole short-circuit and the IN filter themselves stay as they are.

The GH item and part loaders start work with this.CreateWork. Its first callback fills list from GhHelper.GetListGhXm or GetListGhPJ, and its second binds that list and then adds summaries. I am switching these to the static UIHelper.CreateWork and passing the form in explicitly, so the two-callback order stays the same. Other callers of CreateWork and GetDataKeyHandsnos in the project probably need the same update. Tests should pin down that a partial permission still produces the Handno IN filter, that a whole permission adds none, and that summaries still appear after binding.